Today the portal's album listing and the focus slideshow both link to a photo album detail page, yet nothing exercises it. That page should show the album's title, its approved photos with their captions, and links to the neighbouring albums. Photos that are still pending review must stay hidden until approved, and the pictures it shows must actually load.

Both portal pages already render detail links. The album listing has an href to Photo_Detail.aspx with the itemid, wrapped around the thumbnail image. The focus.html slideshow has a link with a ../portal/ prefix. The existing tests stop at checking that the listing shows "春游" and the thumbnail, and that focus shows "幻灯甲" and the first item's link. That is why the detail page is now being implemented: it reads itemid, mid, tabid and photocatid from the query string, pulls the group's approved photos through PhotoHelper.GetGroupPhoto, and builds prev/next links through GetPreNextPhoto. I want the tests to follow the real links instead of building URLs by hand, because the page needs mid and tabid and any hand-built URL could drift from what the listing emits. So I extract the href with Find, anchoring on the thumbnail for the album case and on the second slide id for focus.

For the album test, I check that the caption markup "<p>春游</p>" appears and that "裁剪图" is absent before approval. After Approve("裁剪图") that photo must show up, and its /uploads/ src must return 200, so the stored path is really served. For the slideshow, the second album's detail page should show "幻灯甲" and link to the first item with an "&amp;" query. That pins down that the prev/next HyperLink's query, built with plain "&", renders with "&amp;" in the href.